The day/night cycle script is hard to read because of one local variable. The triangle-wave value that drives daylight, sky colour and sun intensity is named `particpating`, which is misspelled and says nothing about what it holds. The time wrap-around also has pointless parentheses, `% (1)`. Please tidy these so the lighting code reads clearly. Behaviour must not change.

In the update code, `time` runs from 0 to 1 over a day. The local computed as 1 minus the absolute value of (time * 2 - 1) is a triangle wave: 0 at midnight, peaking at 1 when time is 0.5. It feeds `dayLight.Evaluate` in both lighting branches, the `oldLighting` lerp between `nightTime` and `dayTime` and the `skyColor` gradient, and it also sets `lightSource.intensity`, which is capped by 1 minus the weather intensity. The name `particpating` is a typo and does not describe any of this. I'll rename it `timeOfDay` at the declaration and at all three uses. A name like `daylightFactor` is also possible, but the value is a folded time position, not light itself, because the curve is applied afterwards. `timeOfDay` matches the existing comment about the triangle wave.

The advance line wraps with `% (1)`. Removing the parentheses is purely cosmetic, because the modulo of a float by 1 is the same either way. The variable is local, so nothing outside this method can refer to it. I'll still check that no other spot in the method uses the old spelling before I build. No test is really needed for a rename. If I add one, it should pin that at time 0.25 the wave value is 0.5 and the sky colour matches what it was before.